When a user without backup permission opens the data maintenance page, the panel holding the "您没有数据维护的权限！" message keeps whatever height the previous page left it with. It should get the same fixed height as the normal backup page, so the layout stays consistent either way.

This method clears tableLayoutPanel2 and tableLayoutPanel1 and collapses tableLayoutPanel3 to zero height. It then checks Struser.strperm.databackup. Without the permission, it adds the no-permission label and probably returns early. Only the permitted path, after the toolbar is added, sets tableLayoutPanel1.Height to 60. So on the denied path the panel keeps its height from the last screen, which could be a tall list of rows. That leaves a one-line label in an oversized panel. Other code now places the pager from tableLayoutPanel1.Bottom, so a stale height also matters there.

I could repeat the height assignment inside the denied branch. Moving it up next to the other reset steps, before the branch, is simpler and covers both paths with one line. The permitted path keeps its 60 and its backup-file label.

A test should open a list page first, then open this page as a user without databackup, and check that tableLayoutPanel1 is 60 high.